Code that holds an IEntityWithGUI cannot ask it for its map position or the entity whose map it sits on. Each class exposes these separately, or not at all, so callers must cast to concrete types. The shared GUI contract should provide left and top coordinates and the map parent for every entity.

InterTankFlow already has a parentEntity property that returns ParentModel.MyReservoirsContainer, but it is a standalone member. Other entities do something similar: Node returns its ParentNetwork, and Reservoir, MapLabel and QuickView each have their own. Node and MapLabel also keep separate LeftCoordinate and TopCoordinate members. I am adding LeftCoordinate, TopCoordinate and parentEntity to IEntityWithGUI so that generic map code can rely on them. That means every implementer has to supply all three. I do not want to rename or re-signature the existing members, so I mark the ones that already exist with Implements. Node's coordinate properties are Private, and that still works with Implements.

InterTankFlow has no pictogram position of its own, so it returns 0 for both coordinates. Reservoir also falls back to 0 when PictogramProps is Nothing. A test should check that InterTankFlow, viewed as IEntityWithGUI, reports 0,0 and the reservoirs container as its parent. Any remaining implementers probably still need the same members; the compiler will point them out.